The touch-reaction motor mode and the flag that selects the lingerie outfit have misspelled, unclear names. The reaction methods say "Reach" where "React" is meant. The lingerie flag is spelled "Langerie". The score in the Good-mood check is just called "variable". The restart when a new body part is touched passes a bare 0 as the previous mode. These make the code harder to read and search. I want the names and that argument tidied up, with no change in how the game behaves.

In MFModeTouchReact_Active, Begin records the touched part and resets the timer. It then calls TouchReachMVG or TouchReachMVB depending on Build.IsMVG(). The MVG path computes (1+TouchBodyPart)*2 minus moodbonus and level into a local called "variable". If that is above zero, or the mood is anything but Good, it picks the negative animation for the part. When a different body part is touched during the reaction, the mode restarts itself with Begin(0). The logic is sound; the problem is naming. "Reach" is a typo for "React", which the class name already uses. "variable" says nothing, although the comment beside it calls the value a score. The 0 is a magic number where a LogicModeID value is presumably meant.

I'll rename both methods to TouchReactMVG and TouchReactMVB, rename the local to score, and pass LogicModeID.Inactive. I still need to confirm that Inactive really is the value 0 and that Begin's parameter accepts that enum without a cast, so nothing changes. Both methods are public virtual, so any subclass overriding them has to be renamed too. An override of the old name would then fail to compile, which makes any missed one easy to find.

The same cleanup renames MotorTasks.UseLangerie to UseLingerie, so every reader and writer must follow. That includes the main menu reset, the activity selector, and each controller that builds a Character. The data tag "langerie" compared in the activity selector is matched exactly against activity data, so I leave that string alone. A test should confirm that the reaction choice is unchanged, for example the documented part 1, Good mood, level 2 case. It should also confirm that touching a different part still restarts the reaction.